Disposing the system-event watcher in MCommon only unsubscribes from the power-mode and user-preference events. The info-service client it holds, the one-shot resume timer and the restart wait handle stay alive after disposal. Also, the lazily built client can be created more than once when several threads read it for the first time at the same moment. Disposal should release everything the object owns, and all readers should always share a single client instance, so that no connections or handles leak.

Today the Dispose method removes the two SystemEvents handlers and does nothing else. The Info getter checks whether info is null and, if it is, constructs a ClientInfoClient from _cbImpl and its service watcher. It does this with no synchronisation. The class comment says the resume work runs on a background thread or a timer while other callers go through the list getters. So two threads can both see null, both build a client, and one of them is dropped without ever being closed. _stateTimer is normally disposed inside its own first callback, but if the object is disposed before that callback fires, nothing releases the timer. _manuRestartEvent is never closed.

I'll guard the null check and the construction with a dedicated lock object. Returning from inside the lock keeps readers from seeing a half-built client. This is the same pattern the dialer module uses for its session getter. The setter probably also needs a look so that clearing the client does not race a concurrent build.

In Dispose, I'll set Info to null so that the setter's existing release path applies. That is probably where the client gets closed, but I need to confirm it. I'll dispose _stateTimer when it is non-null. The callback may already have disposed it, but disposing a Timer twice is harmless. Then I'll close _manuRestartEvent. A resume thread still waiting on that event could hit an ObjectDisposedException, so that path needs checking.

Tests should cover three things. Concurrent first reads of Info must return the same instance. After Dispose, the timer must not fire. A second call to Dispose must not throw.